When a key conflict occurs while attaching entities with EntityConflictResolution.None, the already-stored instance is silently dropped from the reported references, the same as an unhandled value. With None, callers should get back the existing instance unchanged so they can still work with it.

When a key is already in the dictionary, the switch over conflictResolution merges for Replace (with PreserveChanges) and for Overwrite, and throws for Constraint. Every other value, None included, falls through and leaves newEntity null. The incoming entity is then neither stored nor reported, and the stored one is not reported either. That drop is fine for Undefined. It is wrong for None, whose meaning is "resolve nothing": the caller should still see the entity that occupies that key.

I'll add a None case that appends existingEntity to entityReferences, guarded by its own null check. It does not merge and it does not set newEntity. Leaving newEntity null matters, because setting it would probably send the entity through the normal store-and-report path below, and that path could touch its state or report it twice. The stored instance should keep its current values and state. I'll also reword the comment so it says None reports the instance and Undefined leaves newEntity null.

A test should pin down three things for None. The reference list holds the same stored instance. That instance's values and state are unchanged. Undefined still reports nothing.